The preset store tests pin more than they should. The listing test requires a "default" preset to come first, and it creates a default.json in the real preset folder when none exists. The save test also runs a full save, load and delete cycle under an odd name that sanitizes to a different file. I want these tests cut back to the behavior the suite is meant to guarantee: names are sanitized, and presets are listed in case-insensitive name order. The tests should stop adding or depending on a default preset file.

Today NamesAreSanitizedAndListedWithDefaultFirst checks Sanitize on blank and overlong input. It then writes three Test9 presets, and writes default.json too if it was missing. It asserts that names[0] is "default" and that the Test9 names come back as aTest9, BTest9, cTest9. The default-first check makes the test depend on a special case for the default preset. It also makes the test touch a file that may belong to the user, and the finally block has to remember whether to delete it. The save test ends by saving "odd/9", checking that odd_9.json exists, clearing the belt, loading it back, expecting a LocalCount of 4, and deleting it. That count is tied to whatever the default belt holds. The related tests in the other suites are being trimmed the same way, so this is probably part of one wider narrowing of what the suite promises.

I will rename the first test to NamesAreSanitizedAndListedByName. I will drop everything about default.json: the hadDefault bookkeeping, the setup write, the names[0] assertion and the cleanup. The ordering check stays, filtered to names ending in "Test9", so other presets already in the folder cannot upset it. In the second test I will remove the odd/9 round trip and its odd_9.json cleanup. The broken-file and host-lobby checks stay, along with their existing cleanup: ClearHost, deleting broken9.json, and ResetDefaults.

One thing still needs a look. The filtered ordering assertion only holds if ListNames still sorts case-insensitively, with aTest9 before BTest9 before cTest9. If anything else in the project relies on "default" being listed first, that should be checked separately and not through this test.